When logging starts and the existing log is over the size limit, the log is moved aside and any earlier old log is overwritten. If that move fails, logging stays off for the whole session. Logging should always write to the same LanroZa.log file.

Today the startup code creates the logs directory. If LanroZa.log exists and is larger than MaxBytes (4 MiB), it moves the file to LanroZa.old.log with overwrite, then assigns _file. All of this runs in one try block that catches IOException and UnauthorizedAccessException. So a failing File.Move skips the assignment, leaves _file null, and the whole session runs without a log. A move can fail, for example, when another process still holds the file. Each rotation also replaces the previous old log. I could move the rotation into its own try or set _file before moving. But I'd rather drop the size check and the move entirely, along with the MaxBytes constant, and always set _file to LanroZa.log inside the directory.

The trade-off is that the file now grows without bound, which I accept here. Any LanroZa.old.log left over from earlier runs is probably just left in place. A failure in Directory.CreateDirectory still leaves _file null, which is unchanged. A test should check that an existing log over 4 MiB stays where it is and becomes the target path. It should also check that a directory that can't be created still disables logging quietly.